On the settings form, most controls get a Name, but the text field for the file to run before shutdown and the remote-shutdown password field get none. Only the IP field does. Anything that looks up controls by name, such as the form tests, can reach the check boxes, numeric fields, combo and IP box, but not these two. That makes the file path and the password awkward to set or check in tests. Every text field on the form should carry a stable, predictable name like its neighbours, while looking and behaving exactly as it does now.

The form builds most controls through small helpers: addCheck, addNumeric, addCombo and addLabel. Each helper takes a parent, a position and, except for addLabel, a name string, then adds the control to the page and returns it. Text boxes are the exception. They are built inline three times, each with new TextBox, SetBounds with a height of 22, Text, and page.Controls.Add. textIp gets Name = "textIp". textFilename and textPassword are never given a Name. That is the real defect: the code is repeated inline, and one step is missing in two places. Code that finds controls by name, probably the UI tests for this form, cannot locate them.

I could add the two missing Name assignments and stop there. But that keeps three copies of the same five lines, and the next text box could miss its name the same way. I'd rather add a helper that matches the shape of the others: parent, text, x, y, width, name, with the height fixed at 22 as all three calls use now. I'll return the box so the fields can still be assigned. With the name as a required parameter, it can't be left out again. Each field's bounds and initial text stay as they are: 250,100 with width 280 for the file name, and 120,70 and 120,100 with width 150 for the IP and password. The names follow the field identifiers, matching the convention the other helpers already use.

Nothing else on the form depends on these controls lacking names. The shared test setup is being merged into one place at the same time, so a test can open the form and find the fields. A test should find "textFilename", "textPassword" and "textIp" by name on their pages. It should also check that each one holds the current values: ShutdownManager.shutdown_filename, rs.ip and rs.password.